Two behaviours have no test coverage: paging through a long list with the forward and backward arrows, and dropping an MP3 file onto the Music list. A regression in either would go unnoticed. Tests are wanted that prove the arrows move the list's top position and return it to the start, and that a dropped song appears among the music rows.

The harness already lets me open screens, click picture boxes through their handlers, and read the list's rows and TopIndex. For paging I load 40 contacts into Contacts.All and open Contacts. I click the forward arrow and check that TopIndex is greater than zero. I don't assert an exact value, because the page size depends on list height and isn't something the test should fix. Then I click the backward arrow and expect TopIndex to be back at 0, which checks that going back returns to the start.

For drag and drop I write a tiny song.mp3 and go through Apps to Music. I build a FileDrop DataObject and call DynamListbox_DragEnter, expecting the Copy effect, then DragTarget_DragDrop. I expect the rows to read "Silence" and then "song". "Silence" is probably a track the harness already provides, and the ordered comparison depends on FileRows sorting by path. FileRows now takes an extension and no longer strips the first character off a "*.mp3" pattern, so this test also checks that extension matching. The relocated compare_keywords check in the request handler is a separate fix. These tests don't cover it.